The Memory Management dialog handles the smart-pointer versus raw-pointer choice differently from its two delete checkboxes, which already go through the dialog's own options layer. All three choices should be read and saved the same way, and the stored setting and conversion results must not change.

Today the constructor checks optStdSharedPtr when Options.CPlusOptions.UseSmartPointers is set and optRawPointers otherwise. cmdOK_Click writes optStdSharedPtr.IsChecked.Value straight back to that CPlusOptions field. The two checkboxes instead go through Options.Default, whose properties pass through to CPlusOptions keys. So the dialog talks to two layers. I want the pointer choice to go through Options.Default as well, as a pass-through property named ConvertToSharedPtr that wraps UseSmartPointers. That keeps the same stored key, so saved settings and the converter read exactly what they did before. Pulling the checkboxes back to CPlusOptions would go against the direction the Default class already sets. The Header File Options dialog gets the same treatment through Options.Instance.

A GUI test should open Memory Management on a converted snippet and confirm optStdSharedPtr starts checked. It should then pick raw pointers and press OK, and assert that CPlusOptions.UseSmartPointers is false and that the output now shows "new Foo()" instead of make_shared.